Several helpers in the shared base class misbehave. The MD5 helper returns a string made by decoding the raw digest bytes as text, which is unreadable and cannot be compared reliably. The IP lookup never closes its web response. Reading appSettings from Web.config breaks as soon as the file contains an XML comment, and a failed load only blanks the message before carrying on. Installation and password changes also store the admin password exactly as typed. I want a stable MD5 text form, a salted derived password value, tolerant config reading and a clear error when Web.config cannot be read.

Today the lookup calls GetResponse().GetResponseStream() and wraps it in a StreamReader that is never disposed, so each call leaves a response open. I will put both the WebResponse and the reader in using blocks and read into a local first. The MD5 helper passes the digest bytes to Encoding.Default.GetString, which can lose bytes and produces unprintable text. BitConverter.ToString with the dashes stripped gives a fixed uppercase hex string instead. The config reader loops foreach XmlElement over DocumentElement.ChildNodes. A comment node there throws a cast exception, and the same happens inside appSettings. Iterating XmlNode and selecting only "add" children fixes both levels. The install page has the same loop, so it needs the same fix. When the load fails, the catch only sets info to "" and then dereferences doc.DocumentElement, so I will return a readable message instead.

For passwords I want one helper that both creates and checks values, so callers never handle the salt themselves. It uses Rfc2898DeriveBytes with 10000 iterations. It stores a 12-byte salt as base64, which is 16 characters, followed by 21 derived bytes, which is 28 characters. Both sizes avoid base64 padding, so the total is always 44 characters. With stored null, or any value that is not 44 characters long, the helper makes a fresh salt. Otherwise it reuses the first 16 characters as the salt. Verifying means hashing the input against the stored value and comparing the result with it.

Install, the password-change page and the login path must all go through this helper. An existing row that still holds a plain password will not match, and I still need to look at how login handles that. Tests should check that the installed password is 44 characters and does not contain the typed text. They should also check that Web.config files with comments inside and around appSettings are still parsed.